In the supplier invoice registration screen, a purchase credit note saves its line prices as positive amounts, while its extras and taxes are stored negative. Lines entered only through a price entry also do not get their price and currency. The line grid has no totals row. Credit notes should be stored consistently and lines saved with the right prices.

On Aceptar the form starts a transaction and, for "NC COMPRA" or "ND COMPRA", calls PersistirNotaCredDeb. That routine already negates the extras and taxes of a credit note, but nothing negates the lines. Each factura_linea price and each factura_linea_precio importe therefore goes in positive, and the note's lines disagree in sign with the rest of it. I flip the sign in the form before IniciarTrn, only for credit notes and only on lines whose EstadoFila is not "D". Checking "> 0" keeps a value that is already negative from flipping back, for example when Aceptar runs a second time. Debit notes and invoices are left alone. After that I call Cls.AdecuarPreciosDeLineas, so a line entered with only a price entry takes its price and currency from that entry before saving.

When the form loads, I also call Cls.AgragarFilaTotales on dgvLineas, right after binding it, to show a totals row. FrmRegistracionProv_2015 has the same code and needs the same edits. Tests should check that a registered credit note keeps negative line and price amounts, and that an invoice entered with a price only saves the expected line total with balanced journal entries.